The foreign media grid is tied to the wrong locking-plan philosophy. It is registered for Historic plans, and adding or deleting media is only allowed when the current plan is Historic. On a Foreign plan the grid either does not appear or its add and delete commands stay disabled. Its permission checks also use the old foreign-media right constants, while the other media grids are moving to one shared set of media actions. The goal is for the grid to serve Foreign plans and to check permissions the same way the rest of the media screens do.

The foreign `MediaGridViewModel` is marked `[PhilosophySpecific(Philosophy.Historic)]`. Two guards repeat that choice. `CanDeleteMedia` requires `CanExecuteForAllSelectedItems()`, the `PredefinedRight.ForeignMediaDelete` right, and a current plan philosophy equal to `Philosophy.Historic`. `CanAddMedium` requires `CanExecute()`, `PredefinedRight.ForeignMediaAdd`, and the same Historic test. The reorder, CSV import and XLS/CSV export commands check `ForeignMediaReorder`, `ForeignMediaImport` and `ForeignMediaGridExportToXls` respectively. The namespace and class are plainly about foreign media, and one of the new views elsewhere lists `Philosophy.Foreign` among its philosophies. So binding this grid to Historic is the bug. On a Foreign plan the grid is not picked for the philosophy, and even if it were shown, add and delete would always be off.

The simplest correct fix is to point the attribute and both philosophy comparisons at `Philosophy.Foreign`. The doc comments that name Historic and the ForeignMediaAdd right should change with them so they stay true. I am keeping the runtime philosophy checks in `CanDeleteMedia` and `CanAddMedium` even though the attribute already scopes the view model. They still matter if the active plan changes while the grid is alive. I only need them to test against the right value.

For the rights I could keep the `PredefinedRight` constants and only fix the philosophy. But the neighbouring grids are moving away from a mix of `AccessRightType`, `(int)Operation` and `(int)Functions` toward the `MediaActions` and `LockingPlanActions` types in `Common.Services.Security.Data`. If this grid keeps its own constants, the same permission would be checked through two different vocabularies. So I am mapping each check to its `MediaActions` counterpart. Reorder becomes `DesignationReorder`, which matches what the common grid base uses. Import becomes `ImportFromCsv`, and the XLS/CSV export becomes `ExportGridToXlsCsv`. Delete becomes `ForeignMediaManagementDelete` and add becomes `ForeignMediaManagementCreate`. The export mapping needs care because the grid-menu view model uses a separate `ExportGridToXls` action. This grid's export is the combined XLS/CSV one, so it must get the CSV-capable action and not the plain XLS one.

That needs a `using` for `ObroRio.EasyAccess.Common.Services.Security.Data`. The `Presentation.Common.Views` using looks unused now, because the reorder dialog is opened by the name "DesignationReorder". I will drop it and let the compiler confirm. I also need to check how the `CanExecute(MediaActions...)` overload on the current user manager resolves each action to stored rights. Existing role setups that granted the old foreign-media rights should still grant these actions. Anything else still referencing the five old `PredefinedRight.ForeignMedia*` members needs a look before those members are retired.

For edge cases, delete still needs every selected item to pass `CanExecuteForAllSelectedItems`, so a mixed selection stays disabled whatever the rights are. Both guards evaluate the philosophy at execute-check time, so switching from a Foreign plan to another plan should disable add and delete right away. The Cleanup path that resets the export caption is untouched.

Tests should pin down several cases. The philosophy-specific resolution should return this view model for a Foreign plan and not for a Historic one. With all rights granted, `CanAddMedium` and `CanDeleteMedia` should be true on a Foreign plan and false on any other. Withholding `ForeignMediaManagementCreate` or `ForeignMediaManagementDelete` should disable only the matching command. Reorder, import and export should each follow their own action, and the export should follow `ExportGridToXlsCsv` rather than `ExportGridToXls`.